Several map queries still throw "unwritten" errors: building an edge vector, finding the tiles in an area a movement type can enter, edge-following moves, tag checks at edge corners, the other locations on an edge, a unit's reachable tiles by movement cost, clearing the move-range overlay, the nearest location with room to spawn, and grouping a location's contiguous neighbours. A new game cannot sculpt terrain, show a starting unit's range or paths, or lay a road from a city. The edge-centre helper also picks the wrong side of the hex. All of these should work and agree on which hex side faces which neighbour.

Today the map controller throws NotImplementedException from CreateEdgeVector, FindTilesInAreaWithMovementType, GetPossibleEdgeMoves, EdgeCornerTouchesTag, GetOtherLocationsOnEdge, GetTileCoordsByMovementCost, ClearMoveRangeOverlay, FindNearestLocationWithCapacity and GetContiguousLocationGroups. Any job that touches edges, movement range or spawning dies at the first call. The one edge helper that does exist, GetHexEdgeCenterPos, averages vertices edgeDir and edgeDir + 1. That does not match how neighbours are laid out, so its "edge" is not the side that faces the neighbour in that direction.

The edge code needs one convention, and I take it from the neighbour layout. As I read GetWorldPos and the cube offsets, the neighbour in direction d sits at 30 − 60d degrees, so the directions run clockwise. The side facing it goes from the corner at −60d to the one at 60 − 60d, which are vertices (6 − d) % 6 and (7 − d) % 6. CreateEdgeVector and GetHexEdgeCenterPos both use that pair, and I fix the old comment so the two cannot drift apart again. I normalise the index with ((i % 6) + 6) % 6 so negative directions don't index outside the vertices. A clockwise traversal swaps start and end. A p2 of zero or less means the full vertex radius, which matches how GetHexEdgeCenterPos already treats radius ≤ 0.

The edge-walking helpers follow from the same layout. At the corner where edge dir ends, a line along the edge can carry on along this hex's next edge round, or along the edge between the neighbour across dir and the next neighbour. So tc1 is the hex itself and tc2 is the neighbour. The clockwise case steps dir + 1 and dir + 2, the other case dir + 5 and dir + 4. The corner at the counter-clockwise end of edge checkTag is shared by this hex and its neighbours in checkTag and checkTag − 1. EdgeCornerTouchesTag asks whether any of those three has terrain with the tag. GetOtherLocationsOnEdge just returns the neighbour across the edge, if there is one.

For reachable tiles by cost I could write a flood fill here. But the path manager already computes a distance field with FindPathingDistanceField, and reusing it keeps the range display in line with the real pathing rules. I filter that field by pathParams.MaxCost, treating a negative cost as no limit, and return an empty list for a null unit or an invalid or empty start. ClearMoveRangeOverlay resets every location's hex grid, since the range is drawn in the grid edge colours. FindTilesInAreaWithMovementType uses GetTileCoordsInArea, skips empty coords, and lets MT_None accept any location.

FindNearestLocationWithCapacity checks the start tile first, then rings outward through GetAllLocationsAtDistance up to p5. A location qualifies when the player may enter it diplomatically, no other player's units stand there, the movement type can reach it, and HasSpaceFor gives room for p2 units on the layer. If none qualifies the result is ATileCoord.MakeInvalid. GetContiguousLocationGroups filters the six neighbours, in order starting from p1, by controlledLocations (null means all), by the exclusion list p3, and by the optional terrain tag p4. The tricky part is the wrap: a run over the last and first direction must form one group. So if all six pass I return a single group, and otherwise I start the walk just after a gap. p2 and p5 have no clear meaning yet, so I leave them unused.

Tests should pin down the geometry. The edge between two neighbours, built from either side, should have the same two world endpoints, and GetHexEdgeCenterPos should land between the two hex centres. A grouping case should show a wraparound run coming back as one list. Through a small generated game, a starting unit's cost range should include its own tile, and clearing the overlay should not throw. Beyond this file, the pieces these calls rely on, such as the location's reveal and tooltip logic and group move validation, are also needed for those game-level tests.